In ItemObjectVisual, the local variable in the equip-mesh visual setup is called `foundItem`, but it holds the item's type, not the item. Next to `_itemObject._foundItem` this is easy to misread. It should be renamed so its meaning is obvious, with no change in behaviour.

The method that turns on `_equipMeshVisualContainer` stores `_itemObject._foundItem.GetType()` in a local named `foundItem`. It then compares that local against `typeof(ScriptableChestpiece)`, `typeof(ScriptableLeggings)` and `typeof(ScriptableWeapon)`. Inside each branch it casts the real `_itemObject._foundItem`. So the same name refers to a Type in one place and to the scriptable item object a line later. That is the confusion I want gone. Renaming the local to `foundItemType` says what it holds.

I could instead switch to `is` pattern matching, which would remove the local entirely. But that also accepts subclasses, whereas exact type equality does not, so it could change which branch runs. A plain rename keeps the exact-type checks and the casts as they are. The local is used only in these three comparisons, so nothing else needs updating. No test is needed beyond confirming that each item kind still picks the same branch.